The simulated servo controller misreports state in three ways. With status fixed at 0 it reports axes as enabled. GetLock returns null instead of the lock handed to Initialize. A clone drops a Description set directly on the device. Callers need accurate state and locking, and clones that match their source.

Right now AxisIsEnabled negates the check. It returns true when the status is neither MST_Enabled nor MST_Halting. Since the simulator's raw status is always 0, every axis comes out enabled. The fix is to drop the negation, so the method is true only for Enabled or Halting. I'll also reword its summary so it says the simulator reports a disabled axis. GetLock ignores lockerExt_ and returns null, so anything that locks through the device gets nothing. It should return lockerExt_. Clone calls Initialize with a copy of the config and the same lockerExt_, so the clone's lock is correct once GetLock returns the field. But it then overwrites Description from ConfigNew_, which throws away any Description set on the device itself. Using this.Description preserves it.

Tests should pin three things. AxisIsEnabled(0) on a fresh device is false. GetLock returns the same instance that was given to Initialize, on both the device and its clone. A Description set on the device after setup survives Clone.